The block that drops ungrouped players from the status map is hard to read. It uses a vague list name and a hand-written enumerator loop. I want it easier to follow when maintaining this lock-sensitive area, with the same removal behaviour and the same locking.

Right now the method collects the keys of m_PlayerStatusMap whose group ID from PlayerGroupManager is Guid.Empty into a list called "list". It then upgrades the reader lock to a writer lock with a 10000 timeout. Inside that, it walks the list through an explicit GetEnumerator/MoveNext loop in a using block, calling TryRemove for each entry and discarding the removed LANPlayerStatus. The logic is fine. The naming and the manual enumeration are the problem, because they hide what the block does. I'll rename the list to ungroupedPlayerIDs and replace the enumerator loop with a plain foreach over it. That disposes the enumerator the same way and reads directly.

I'm keeping the ToList snapshot rather than iterating the query inline. Materializing the keys while still holding the read lock and before the upgrade is deliberate, and removing entries from the map while enumerating a lazy query over that same map is probably best avoided. The lock upgrade, the try/finally around it, and the TryRemove semantics all stay as they are, including when a key is already gone. No other code has to change. A test should confirm that only players without a group are removed and that grouped players remain in the map.